Cards written for a second property carry the wrong unit code: they get the house code in that slot. The XOR check bytes for the first two segments are computed but never stored in the frame. As a result, written cards don't read back and validate, and locks may reject them.

When the content is filled for Property2, dataItems["UnitCode2"] is set from Property2.HouseCode. This is probably a copy slip, since the slot is named UnitCode2 and the property data carries a separate UnitCode. Lower in the file, the XOR1 and XOR2 blocks fetch their data item and slice the segment with fb.GetSegment (5,7 and 13,7). They then call CardReadWriteHelper.XOr(values) and throw the result away, so the check byte at the item's DesignBeginIndex keeps whatever was there before.

The fix is to write the XOR result into the frame with fb.SetByte at dataItem.DesignBeginIndex. Recomputing it elsewhere would be wrong, because the data item already says where the byte goes. I should also check the XOR3 block and any later ones for the same dropped-result pattern. A round-trip test should build each card kind from view data, wrap it with a UID, replay it the way the reader stores it, and assert that it validates. Two locks with different house and unit codes will catch the UnitCode2 mix-up.